Two search screens misbehave. In the sales view, when a search finds orders, the order-items and staff lists stay empty for the first order, even though it is selected; the user must click another row and back to see what was ordered and who handled it. In the credit (kake) screen, if one search leaves the "collected" buttons enabled and the next search finds no credit, those buttons stay clickable with nothing behind them. Both screens should reflect the current results: details shown for the selected order, and collected buttons off when there is nothing to collect.

In frmSalesView's search, the detail lists lsvOrder and lsvStaff are cleared only after dgvSales gets its new DataSource and is sorted descending on column 1. Binding and sorting probably move the current row and fire the selection handler that fills those lists for the first order, so clearing them afterwards wipes the details the user should see. The cleanest fix is to clear both lists before binding, not to re-fill them after the sort. Re-filling would duplicate the selection logic, and clearing first keeps the existing handler as the one source of detail rows. When no rows come back, the lists still end up empty, so the no-result case is unchanged.

In frmKake, the branch that handles an empty result turns off cmdCust, cmdPre and cmdPrint, but leaves the two collected buttons, _cmdSumi(0) and _cmdSumi(1), as they were. A row selected in an earlier search may have enabled them, so after an empty search they still appear usable. I will disable both in that same branch. Whatever path enables them on row selection should still work unchanged when rows do exist.

Tests should pin down both behaviours. For sales, one customer with a single order searched for today should show that item's name as the first lsvOrder entry and the order-taking staff entry first in lsvStaff. For kake, a customer with credit today: select a row, check that a collected button is enabled, step back a day and search again. The grid should then be empty and both collected buttons off, and clicking one should do nothing harmful.